Comments in the restore verifier still carry internal work-item labels such as "C6e" and "10.C6a". These tags mean nothing to a reader of the code and will go stale. The comments should describe the behaviour on their own, with the tags gone.

The section banner above the shared decryption step begins with "C6e:", and the summary on RestoreUnencryptedIntoLiveAsync begins with "10.C6a —". Both are planning-phase identifiers. They do not help anyone understand the code: the banner already explains that one artifact is decrypted to a staging plaintext for both verify and restore, and the summary already says the method restores from an already-plaintext archive into the live database. My fix is to drop the prefixes and capitalise the words that follow, so each sentence still reads correctly.

I am not changing any text beyond that. The rest of each comment stays as it is, and no code changes, so behaviour is identical and there is nothing for a test to pin down. Other files probably carry similar tags, and I plan to search the project for the same labels and clean them up in the same way.